This B2B quote widget has three fragile spots. The overlap radio column checks its bounds against the wrong index, so a row can be handled incorrectly or fail. Renaming timestamped column headers breaks when a display name contains regex characters other than parentheses, such as "+", "." or "*". Choosing a security in the FX block or a futures-stock linked view throws when that security has no reply data yet. All three should behave correctly instead of failing or mismatching.

In the loop over cells, the guard before handling the `AISimiliartyIsOverlap` field compares `list_radio.Count` with `Index`. The cell being processed belongs to `row_index`, so the check should use that. It is unclear what `Index` holds here, but it is not the row counter, so the guard probably lets an out-of-range row through or skips a valid one. Comparing against `row_index` makes the bounds check match the row that is actually being set.

For header renaming, `show_name` is cut at its first "[" and then used as a regex prefix before `\[(.+)\]`. Today only "(" and ")" are escaped. A name holding ".", "+", "*", "?", "|" or "$" can then match the wrong display names or produce an invalid pattern that throws. `Regex.Escape` handles every metacharacter at once, so I'll use it instead of adding more `Replace` calls. The comment above it needs to say metacharacters in general. The "[" cut still happens before escaping, so the added `\[(.+)\]` group keeps working.

When computing `blockID`, both branches index `reply_data[sec[select_index]]` directly. The `dp_fx_bk` branch also reads `security_name` without checking that the key exists. If a security has no reply data yet, the lookup throws KeyNotFoundException. I'll switch both branches to `TryGetValue` plus `ContainsKey`, so `blockID` simply stays empty. Tests should cover a security missing from `reply_data`, a reply without `security_name`, and a show name containing "+" or "." that still matches its timestamped display name.